The photo repository in the Manager model has two misspelled names: the bitmap cache field is called `_cachBmp` and the private method that fetches a photo from the photo server is called `LoadFromSrver`. The typos make the code harder to read and search, and they look careless. Both should be spelled correctly. Nothing about loading, caching or saving photos should behave any differently. This is a naming cleanup only.

`PhotoRepository` keeps downloaded bitmaps in a private list, `_cachBmp`, tagged with `CacheTag(param)`. `LoadPhoto` first returns a matching cached bitmap. On a miss it starts the async void `LoadFromSrver`, which awaits `Load`, sets the tag, adds the bitmap to the cache and raises `EndLoading`. `SavePhoto` replaces the cached bitmap whose tag matches with a copy of the new photo. The problem is only the spelling of two identifiers. I'm renaming the field to `_cacheBmp` and the method to `LoadFromServer` and leaving every code path alone. There's no reason to go further, for example into a general cache refactor, because the task is purely cosmetic.

Both names are private: the field is `private readonly` and the method is `private async void`. So all the references should be in this class. The field is used in the constructor, in `LoadPhoto`, in `LoadFromSrver` and in the loop in `SavePhoto`, which both removes and adds. I'll do the rename in one pass so no old reference survives and breaks the build. It's still worth a quick project-wide search for either old name, in case reflection or a string mentions them. That's unlikely for private members. The public events `EndLoading` and `EndSave` and the `LoadPhoto` and `SavePhoto` signatures stay as they are, so callers are unaffected. A compile check is the real test. Any existing behaviour tests for a cache hit on `LoadPhoto` and cache replacement in `SavePhoto` should pass unchanged.